The stage data accessor `GetFailedStageCount` is misleadingly named. It returns the running total of all failures (the TotalFailCount key), not a number of failed stages. That invites misuse when reporting the Failed leaderboard and achievement. The name should say what the value really is, and nearby naming (coin helpers, typos, terse locals) should be tidied for readability.

Today the Game Center code reports the Failed leaderboard score and the Failed achievement using `StageDataManager.Instance.GetFailedStageCount()`. That method simply reads `DataKeys.TotalFailCount`, and the fail-recording path increments the same key by one per failure. So the value is a cumulative failure count, while the name suggests a count of distinct failed stages. Renaming it to `GetTotalFailCount` makes the name match the data. It also matches the `GetTotalGainCoin` naming used alongside it. The alternative, making it actually count failed stages from the StageFailCount dictionary, would change what players see reported, and that is not wanted here.

Behaviour should stay identical. Every caller must switch to the new name: both places in this Game Center file, the self-call in the fail-recording method, and probably other callers elsewhere that still need checking. While in this file I also rename the local `getCoin` to `totalGainCoin` so it reads like the accessor. A useful test checks that after N recorded failures, `GetTotalFailCount` returns N and the reported Failed score equals it.